Tidy up a few small redundancies in the image uploader form code. When a folder is chosen, the image list is cleared and then immediately overwritten. The start/stop button check wraps a comparison in a pointless ternary. The image-extension filter tests ".gif" twice. None of this changes behaviour, but it clutters the code and makes the filter look incomplete or mistaken.

Three spots are noise. In the folder-selection handler, imgMover is assigned an empty array and then, on the next line, assigned the result of getOnlyImagesFromDirImgSinProces(). The first assignment is dead, since nothing reads it in between. In btnIniciar_Click, isStarted is computed as a comparison followed by "? true : false", which just repeats the boolean. The extension filter in the image-listing method chains EndsWith checks, and ".gif" appears both near the start and again at the end after ".ico".

I will drop the dead assignment, use the comparison result directly, and remove the second ".gif" test. I am not restructuring the filter into an extension set or switching to string equality, because that would be a larger change than this cleanup needs. Behaviour stays the same: the same files match, the count label still reads from the fresh array, and the Iniciar/Parar toggle still keys off the exact button text. A quick check that a folder of mixed files yields the same image count before and after is enough.